The Select Disciplines dialog in the edit-sportsman screen does not work. Whatever the user picks is thrown away, so a team's discipline entries never change. The choices offered depend on hard-coded discipline types, and can include empty entries or fail outright when an expected type is missing. The dialog should offer the activity's real disciplines, with the team's current ones pre-selected. Confirming it should update the team's entries, and applying the edit should save them to the competition database. Without this, teams cannot be entered in or withdrawn from disciplines.

Right now `SelectDisciplines` creates `SelectDisciplineViewModel` with `null` as its callback, so nothing ever receives the selection. It also fills the lists by type. For a team with a `Parent`, it wraps every model discipline through `Discipline.Create` and adds them all as selected. It then tries to force PoomsaeF and KyoruguF in with `First`, which throws when no selectable item of that type exists. For a team without a parent, it pushes five fixed types through `FirstOrDefault`, so a type the activity lacks becomes a null item. It then opens a concrete `SelectDisciplineDialog`. The screen also has no step that writes `TeamDisciplines` anywhere.

The real problem is that disciplines are matched by `DisciplineType`, while a team's entries point at a specific discipline through `DisciplineId`. Two disciplines of the same type cannot be told apart, and types the activity does not have produce nulls. I'll stop reasoning about types. The offered items become the activity's discipline items exposed by the parent view model (`SportDisciplineItems`). The pre-selected ones are those whose `Id` appears in one of the team's `TeamDisciplines`. With no parent/no-parent branching and no forced types, both the null entries and the `First` throw go away.

For the result, the view model gets a callback that reconciles the team's entry list with the picked disciplines. Entries whose `DisciplineId` is no longer picked are removed. Existing entries for still-picked disciplines stay as the same objects, so their row ids survive. Each newly picked discipline gets a new `TeamDisciplineModel` carrying the team id, the discipline id and references to both. I could instead clear the list and rebuild it, but that would turn every save into delete-plus-insert and lose existing rows. The removal set has to be materialised with `ToList` before removing, so the collection isn't changed while it is being enumerated. The callback sets `IsModified` so the edit dialog knows there is something to apply. An empty pick simply removes every entry, which seems to be the intended meaning of deselecting all.

Saving goes into an `Apply` override. It reads the team's current `TeamDiscipline` rows by `team_id` from the document's database, reached through `IDBProvider`. It then hands them with `Team.TeamDisciplines` to `AssignUtils.Assign`, keyed on `id`, so changed rows are updated, new ones inserted and dropped ones deleted. Afterwards `IsModified` is reset. I should confirm that `Assign` really deletes rows that are missing from the list and how it fills the id of inserted entries. I also need to confirm that the base `Apply` in `EditDialogViewModel` needs no call from the override.

Beyond this file, the dialog is now opened through `GetService<IWindowService>("selectDisciplineDialog")` rather than by constructing the window class. The view hosting this view model probably needs a window service registered under that exact name, and I need to check that. The parent view model is wired with `GaldeDex.MVVM.ViewModelExtensions.SetParentViewModel` so the dialog can reach this screen. The usings change as well: the resources, managers, model and windows namespaces are no longer needed, and the MVVM, data and helpers namespaces are needed for `IDBProvider` and `AssignUtils`.

Tests should pin down the reconciliation. Keeping a still-picked discipline must keep the same entry object. Unpicking must remove its entry. A new pick must add an entry with the right `TeamId` and `DisciplineId`. An empty pick must leave no entries. `IsModified` must be true afterwards. Opening the dialog should pre-select exactly the disciplines whose ids the team holds, with no nulls, even when the activity lacks some discipline type. A database round trip through `Apply` should show the `TeamDiscipline` rows for the team matching the list, and `IsModified` cleared.